In the predicate editor, reading an option predicate whose combo box has nothing selected throws a null-reference error. An empty selection should simply mean the predicate has no result, so building a search with an unfinished option row doesn't crash.

Right now Visit(OptionPredicate) finds the ComboBox named "OptionComboBoxName" in the predicate row, always sets HasResult to true, and casts SelectedItem to ChooseOption to read its Option. When nothing is selected, SelectedItem is null, and reading .Option off the cast result throws. The visitor already has a HasResult flag, which is the natural way to say "this row gave nothing". So I'll base HasResult on whether SelectedItem is non-null and only assign Result when it is. That beats catching the exception or inventing a default option, which would quietly turn an empty row into a real filter.

One effect: with no selection, Result is left untouched and keeps whatever it held before, so callers have to check HasResult before reading Result. I'll put that in the comment. The callers of this visitor probably already check HasResult, but that still needs a look. A test should cover a row with no selection, expecting no exception and HasResult false, and a row with a selection, expecting HasResult true and the chosen Option.